Physics targets that pick a group member relative to another target crash when that inner target cannot be resolved. This affects the weighted average toward the nearest members, the closest member and the furthest member. Right now the unresolved reference point is passed straight into the position helpers, and they read its coordinates from null. The expected result is that such a target resolves to null, the same as any other target that cannot be resolved, so calling code can handle it normally and does not throw mid-simulation.

In `resolve`, the three cases that carry a nested `PhysicsTarget` pull it out of `target.@params[0]` as `target1`. Each passes `resolve(target1)` directly as the first argument to `weightedAveragePosition`, `closestPosition` or `furthestPosition`, along with the cast member array and `resolver`. The comment even admits it: if the inner target comes back null, those helpers read `_x` from null. Since `resolve` clearly can return null for some targets, nesting one of those inside any of these three cases ends in a null dereference rather than a null result.

I could make the three helpers tolerate a null origin, but that spreads one rule across three functions. Their meaning with no reference point is also unclear. "Closest to nothing" has no sensible answer, so returning null is the honest result. I'll guard at the call site instead. In each case I resolve `target1` once into a local `origin`, return `default(global::math.Vec2D)` if it equals that default, and otherwise call the helper with `origin`. Resolving only once also avoids evaluating the inner target twice. I'll also reword the comment so it says the result is null.

The check compares with `==` against the default. For a reference type that is a null check, unless `Vec2D` overloads equality in some unusual way, which I should probably confirm. I'm not changing what the helpers do when the origin is valid, so the furthest case still returns the resolver's own vector rather than a copy. Any nesting depth works, because an unresolved inner target makes each enclosing level return null in turn. An empty member list with a valid origin is a separate matter, and I'm leaving that to the helpers as it is today.

A test should build each of the three target kinds around an inner target that resolves to null, and assert that `resolve` returns null without throwing. It should include a doubly nested case to confirm the null passes up through each level. A control case with a resolvable inner target should still return the same positions as before.